When a storage system is registered by IP address rather than by host name, connecting can fail. The code does a DNS lookup on that address, and the lookup can fail or return nothing usable. An address given as an address should be used directly. A DNS failure for a real host name should still be reported, as it is now.

Right now the connect path calls Dns.GetHostEntry on myStorageSystem.SystemName and walks hostEntry.AddressList looking for an InterNetwork address. The surrounding comment says IPv4 is preferred, that the stored name is used when the host resolves only to other families, and that a DNS failure is rethrown. The trouble is that GetHostEntry, when given an IP literal, does a reverse lookup of the name. If that reverse lookup fails, a perfectly usable address turns into an exception. Dns.GetHostAddresses parses a literal and returns it as it is, and it resolves real names forward the same way. So I swap the call and keep the rest of the loop. I add a short comment explaining why GetHostAddresses is used. I don't try to parse the address by hand first, because GetHostAddresses already covers both cases in one call.

Edge cases. An IPv4 literal should come back as itself and be chosen. An IPv6 literal has no InterNetwork entry, so the code falls back to the stored name, as before. An unresolvable host name should still throw. Tests should cover each of these three. For the IPv4 case, the test should register a storage system whose IP has no reverse DNS record and expect the connection to proceed. Other callers of GetHostEntry on system names elsewhere probably need a look too.